The validations collection in the property grid uses its own converter, which duplicates how the display group already behaves: an empty summary line and expandable child rows. Whenever that shared behaviour changes, the two copies can drift apart. The validations row should stay visually consistent with the display group, and it should come from a single definition of that behaviour, not from a second hand-written copy.

Right now ValidationsCollectionConverter derives straight from TypeConverter. It overrides ConvertTo so that a string destination gives string.Empty, and GetPropertiesSupported so that it returns true. Then its own GetProperties builds one row per rule, with the rule's text as the value and its description as the row's description. The first two overrides are the same "empty summary, expandable" behaviour that SteDisplayConverter presumably gives the display group. So the most direct fix is to inherit from SteDisplayConverter, delete the duplicated overrides, and keep only GetProperties. Once ConvertTo goes away, the CultureInfo parameter goes too, and with it the System.Globalization using.

I still need to confirm that SteDisplayConverter can be inherited and that its ConvertTo and GetPropertiesSupported really match what is being removed. Its GetProperties must be virtual so the per-rule override still applies. If it does extra work, like filtering or reading attributes, that could quietly change behaviour. A test should check that the collection row shows an empty string, that it is expandable, and that it lists one child per rule with the correct value and description.